The user info manager no longer builds against the current protocol and shared enums. The reward body types, the mail type and mail status enums, and some helpers it relies on are now declared under different names or namespaces, so the file fails to compile. The castle data array is also sized with a hand-written 41, while the castle data enum now has more slots than that, so writing the newer population and tech slots would run past the end of the array. I want the file to compile again, with castle data sized from the enum, and with mail and reward handling unchanged.

Today gCastleData is allocated as new int[41] in two places: in its field declaration and again in the reset path, next to where the mail dictionary and RoleInstanceInfoList are rebuilt. The number 41 matches the old CastleData.TotalDataCount, described as the count of entries 0 to 40. The enum now keeps the land slots but adds named aliases such as Csti_Gold and Csti_PeonCount, plus three slots that only UpdateHomeland resets: Csti_PopulationUse, Csti_PopulationMax and Csti_TechMax at 41, 42 and 43. TotalDataCount becomes 44. With a literal 41, any write to those three indexes throws.

I could just change both literals to 44. But that is the same mistake waiting to happen again, and the enum already has a count entry for this purpose. So both allocations will use (int)CastleData.TotalDataCount. The aliases point at existing slots, such as Csti_MaxGoldLoad = StorageRes1Limit, so they do not change the size. Only the three new slots do. I still need to check that nothing else in the project sizes or loops over castle data with a literal 41 or 40. A serializer or a copy loop would silently drop the new slots.

The reward parsing switch uses the standalone types RewardContentCrystalInfo, RewardContentDiamondInfo, RewardContentGoldInfo, RewardContentItemInfo and RewardContentHeroInfo. The protocol now exposes these as nested types under RewardContentInfo.BODY: Crystal, Diamond, Gold, Item and Hero. The fields read from them are count, itemType and heroType, accessed through GetValue. Those accesses stay as they are. Only the declared types of the locals change, so the crystal, diamond and gold gains and the extraCount and extraID values come out the same.

In the mail loop, MailTypeEnum now lives in inch.dramevo with MTE_NORMAL = 0, so NORMAL_MAIL becomes MTE_NORMAL. MailStatusEnum is replaced by MailStatus, with MS_NEW = 0, MS_OLD = 1 and Mail_Toclear = 2. The old deleted-mail check maps to Mail_Toclear, and those mails are still skipped. The old unread check maps to MS_NEW. Since isRead is computed as status != MS_NEW, both MS_OLD and any unexpected value count as read. That matches how the old comparison against the no-read value behaved, but it is worth keeping in mind if the server ever sends a value outside the enum. I also need to check that the integer values the server sends line up with the new enum. If the old MSE_* numbering differed, mails would be misclassified without any compile error, so this mapping deserves a careful look rather than just a rename.

The file also needs using ObraDor. ParseMailInfoUtils is already written fully qualified, so that is not the reason. More likely, other helpers this file calls, possibly the MyDebug logging, now sit in that namespace. The same using is being added across many other files for the same reason. Elsewhere, UI_Plunder_Data drops its inch.dramevo prefix on CastleData, and UnitsType_Enum and the packet-type comparisons are being renamed.

A test should create the manager, run the reset, and assert that the castle data array length equals (int)CastleData.TotalDataCount. It should then write and read index Csti_TechMax without an exception. For mail, it should feed normal mails with each MailStatus value and check three things: Mail_Toclear entries are skipped, MS_NEW is reported unread, and MS_OLD is reported read. Reward parsing of each RewardContentType case should yield the same counts and ids as before.